The invoice entry forms still build their combo entries from and read their selections through the old WeldanoItem combo item type. Across the project, combo items are moving to AmisysItem, and this form has to follow. Until it does, the form refers to a name that no longer matches the rest of the codebase. It would break once the old type goes away. In the meantime the forms would keep using two item types where there should be one. The wanted outcome is for this form to fill and read its combos with AmisysItem while behaving exactly as it does today.

This form touches the combo item type in two places. One is the invoice-building code. There, the selected items of cmbtaxtype, cmbInvType, cmbsales, cmbTax1 and cmbTax2 are cast to WeldanoItem. Each Value is turned into a string with ToString and passed to int.Parse. The results fill TaxTypeId__IM_TaxTypeId, InvoiceTypeId__IM_InvoiceTypeId, SalesAccId__IM_SalesAccId, Tax1AccId__IM_Tax1AccId and Tax2AccId__IM_Tax2AccId. The other is the group-combo loader. It clears cmbGroup, adds a "--ALL--" entry with value 0, then adds one entry per group from Program.ObjItemDL.ComboItemGroup(), using Name__IM_ItemName and Id__IM_ItemId. It also selects the group whose id matches Program.oGlobal.ItemGroupP. A comment above the casts, and another on the group entries, still describe this behaviour.

The job is a straight rename to AmisysItem at each cast and construction, plus updating the comment above the casts so it names the type the code actually uses. I am not reworking the parsing. Reading Value directly as an int, or guarding against a null SelectedItem, might look tempting. That would change behaviour, though, and the sibling invoice forms getting the same rename keep the identical int.Parse pattern. Staying consistent with them matters more here. What I have to check is that AmisysItem offers the same two-argument constructor taking a display string and a value, and a Value property. I also need to check that it accepts the plain 0 literal used for "--ALL--". Another form passes 0L, so the constructor probably takes an object or long value.

The edge cases stay the same. A combo with no selection, or with a value that does not parse as an integer, still throws at the cast or parse, and the method stops there as it does now. The match against ItemGroupP is unchanged. The same goes for the behaviour the comment describes: a setting of 0 selects "--ALL--", and an id with no match leaves the text alone. Anything else in this form that casts SelectedItem or builds combo entries with the old type has to change with it. If any is missed, an AmisysItem in the combo would fail a cast to WeldanoItem. So I will search the whole file, and the other forms, for remaining WeldanoItem references.

A test should fill cmbGroup and confirm that "--ALL--" sits first with value 0. It should also check that the group matching ItemGroupP ends up selected. For the invoice build, the test should select AmisysItem entries with known integer values in the five combos and assert that the matching id fields on ObjInvoice carry those values.